When a return document is created without a manually supplied number, the query that finds the next number in the series compares only the first character of numer_dok_wis. Multi-character series prefixes are lumped together with others, and the "Z" series also picks up "ZJ" documents. Each series should be numbered on its own so that numbers do not jump or collide.

When ddout_id is empty or "0", the code builds numer_dok_wis_war as a filter on substring(numer_dok_wis,1,1) equal to id_numer_dok. Only the first character is compared, so a prefix longer than one character can never match properly. A plain "Z" also matches every "ZJ..." document, so the series lookup mixes two sequences. I compare a substring as long as id_numer_dok instead, which keeps one-letter prefixes working as before. For "Z" I add a condition that excludes rows whose first two characters are 'ZJ'. A general rule that excludes any longer prefix would need a list of all prefixes, and "ZJ" is the case that actually overlaps, so I handle it explicitly.

The same filter appears in several other places, including the ws_ekierowca web service, and they need the same treatment. In two of them the one-character comparison stays and only the ZJ exclusion is added, which is worth checking. Three of the other places also restrict the "SELECT top 1 DDOUT_ID" lookup to FAKOUT_WYST for the user, and whether that applies here still needs a look. Tests should cover three prefixes: "Z" with existing ZJ rows, a two-letter prefix, and a one-letter non-Z prefix.